The exam-location definition screen still opens its popup windows through the old `Redirect.Sinavlar` page keys. The redirect keys are being renamed project-wide so that each one matches the menu entry it belongs to. This screen has to use the new menu-based keys, or it stops compiling and its popups point at the wrong pages. There should be no visible change in behaviour.

On first load, `Page_Load` builds three popup URLs with `redirect.URLbWindow`. The first uses `Redirect.Sinavlar.SinavYerleriOkulMekanları`, which is the school/venue picker. The second uses `OrtakSinavSecimi`, the shared-exam picker. The third uses `SinavSecimi`, the exam picker, and is wired into button 2's `ClientOnClick` as a `RadShowWindow` call that ends with `return false`. The redirect keys are moving to a naming scheme that follows the menu tree, and other modules are already switching. Here the matches are `Menu_SinavYonetimi_OkulMekanBilgileri`, `Menu_SinavYonetimi_OrtakSinavSecimi` and `Menu_SinavYonetimi_SinavSecimi`. `OkulSecimi` also maps its school summary to `Menu_SinavYonetimi_OkulMekanBilgileri`, so the venue popup using that key fits the pattern.

I'm only swapping the keys. The window sizes, the button order, `CausesValidation`, and the `return false` that stops the postback all stay exactly as they are. A separate compatibility alias isn't worth keeping because the rename is already being applied everywhere. I still need to check that no other reference to the old keys remains in this module's markup or in its other methods. To test it, I'll open the page and check that each of the three popups loads the same target page as before. I'll also confirm that button 2 still only opens the exam-selection window and does not post back.